The gridline axis kinds have names that don't say what they mean. A circle is tagged `Circle`, an angled plane is `Radial`, a plane at a series-X position is `Sheet`, and one at a series-Y position is `Elevation`. Readers have to translate these every time. The kinds should say which coordinate the gridline fixes: radius, angle, X, Y, or level. This makes the code that reads and rebuilds gridlines easier to follow.

Right now the function that classifies a gridline returns `GridAxisKind.Circle` for a marked circle, with its radius in metres as `PositionM`. It returns `Radial` for a vertical plane through the origin, with `AngleRad` taken from `Atan2` of the plane's horizontal direction. For an axis-aligned plane, it returns `Sheet` with `gx` when `localX` is within 1e-6 of zero. It returns `Elevation` with `gy` when `localY` is within 1e-6 of zero, and null otherwise. `Sheet` and `Elevation` are drawing terms, and they hide the fact that one carries an X position and the other a Y position. I'm renaming the enum members to `Radius`, `Angle`, `X` and `Y`, so each kind names the coordinate it stores. `Level` already fits that pattern.

This is a rename only. The conditions, the 1e-6 tolerances and the computed values all stay as they are. I'm leaving the comment about `localY` carrying the normal alone, because the mapping itself doesn't change. The enum declaration needs changing. So does the switch that rebuilds planes from a gridline, which becomes `X`, `Y` and `Angle` there. Any serialised form that stores the kind by name probably needs checking, since renaming would break stored values. Tests should still show that a Y-normal plane gives `X` with `gx`, an X-normal plane gives `Y` with `gy`, a skewed plane gives null, and that the plane rebuilt from each kind matches the original.